In the nichterf case of the PN results, the rail line (the count times the rail designation, plus the ordering note when applicable) appears even when the position is configured without BOLE. That is misleading. The line and its note should appear only when mitBOLE is set for the position.

Right now, inside Ergebnisse_PN in the nichterf branch, the code makes the VBN tab pages visible and selects tP_Drauf. It fills array[0] with spl[167] and always writes array[1] as aktPos.LeistenLang.Count plus "x " plus aktPos.Bole.BezeichnungLeiste. When BoleistBestVBN is true, it grows the array to three entries and adds spl[277]. The summary comment even says the rail line is written whatever mitBOLE is. The bug is that nothing checks regPos.mitBOLE, so a position without BOLE still shows a rail count and designation.

I'll wrap both the rail line and the BoleistBestVBN note in a check on regPos.mitBOLE. The note only makes sense next to the rail line, so gating just the note would still leave a stray rail line. I'll also update the summary comment.

One open question is what happens to array[1] when mitBOLE is false. It keeps whatever the array was created with, probably null or empty, and the code that consumes the array needs a check that it tolerates that.

A test should cover three cases:
- mitBOLE false: no rail text and no spl[277], even if BoleistBestVBN is true.
- mitBOLE true: the rail line appears as before.
- mitBOLE true with BoleistBestVBN: all three entries are present.